Closing the main window with its close button does not reliably end the program: the hidden login form can stay alive and keep the process running. Closing the main window should end the program, while logging out should still bring the login window back.

The closing handler in the main window runs its cleanup only when a LoginForm is set, and that cleanup is where the window decides whether to bring the login window back or shut everything down. The choice hangs on isCloseAll, which probably stays false unless some path sets it, so a plain close probably falls into the "show login again" branch. The login form then has to close itself after root.Close(), which works only when the exit starts from the login side. I will set isCloseAll to true in the constructor so that closing is an exit by default. Logout will be the only path that clears it, which probably still needs a check in OnClosing. The login form's own follow-up Close() after root.Close() then goes away, because the main window's closing now takes care of it.

One edge case comes from Mono. There, Application.Exit raises this window's closing event a second time, and nothing guards that second pass. By then the login form is already disposed, so I will also skip the cleanup when LoginForm.IsDisposed. A test should cover both paths. Invoking the "UserUnRegister" menu item should leave the login form visible and not disposed. Showing a fresh main window and calling Close() on it should leave the login form disposed.